The catalog tree code builds placeholder CatNode instances, such as user category nodes, intermediate path nodes and "my version" nodes, by passing enum arguments as bare casts of zero to NORM_ID and CATALOG_ID. The meaning of these values is hidden, so readers cannot tell what a placeholder node carries. The placeholder nodes should pass the named enum members instead, with no change in behaviour.

In the tree-building code, three places construct a CatNode for a node with no real catalog entry behind it: a user category node tagged "my", an intermediate node created while walking arTmp for a catalog path, and the version node that gets IsVersionNode set. Each passes (NORM_ID)0 and (AlleVia.Common.Streams.CATALOG_ID)0. The cast hides intent, and if the enum numbering ever shifts, the placeholder silently picks up a different meaning. I'll use NORM_ID.EMPTY and CATALOG_ID.Main instead, on the assumption that these are the members that currently carry the value zero. This matches the parallel cleanup in AddUserNode, which now passes NORM_ID.EMPTY, and the status grid, which now uses ADVANCED_STATUS.Other. I still need to confirm both numeric values in the enum definitions, because if Main isn't zero the catalog id of these nodes changes, and any code that checks it on placeholder nodes would behave differently.

I'm leaving the rest of each call alone: the -1, the empty strings, Guids.EMPTY_GUID versus "", and the trailing 0. Introducing a named constant just for placeholders is tempting, but only these three sites are involved, and the enum members already name the meaning. A test should build each kind of placeholder node and assert that its norm and catalog ids equal the same underlying values as before.